The heat pump's heating performance data is stored twice. DataPerBinHeating is a separate list, but the 2011 and 2018 calculators read the heating data from data class 0 in DataPerBin. Anything set through DataPerBinHeating never reaches the calculation. There should be one source of truth, so that setting or reading the heating data always affects what the calculators use.

Right now DataPerBinHeating is a plain auto-property holding its own IBPArrayList. It has no link to DataPerBin, which is where the per-class performance data lives. According to what the calculators expect, the 2011 and 2018 ones call GetDataPerBin(0). So the two stores can drift apart, and heating data assigned through the property probably gets ignored. I'll turn DataPerBinHeating into a view over class 0. The getter returns GetDataPerBin(0). The setter calls DeleteDataPerBin(0) and then, if the value isn't null, adds a new P58HeatGeneratorHeatPumpDataClass with enumTypeOfDataClass 0. I'm choosing this over keeping two lists in sync, because copying would bring back the same inconsistency whenever someone writes to one list and not the other.

Setting null just clears class 0. The delete-then-add order keeps at most one class-0 entry. Callers that used to fill both lists now need a look so they don't add class 0 twice. Serialization of the property probably also needs checking, so the data isn't persisted twice or read back as a duplicate. Tests should cover three things: a value set through DataPerBinHeating comes back from GetDataPerBin(0), setting it twice leaves a single class-0 entry, and setting null removes class 0.